The loading spinner on the terms-and-conditions screen is switched on and off from a background task instead of the UI thread. This can make the indicator show or hide unreliably, or fail, while the content loads. The spinner state must change on the main thread, like the rest of the UI updates there.

The content load runs inside Task.Run. There, IsActivityIndicatorRunning is set to true before GetContentTermAndCond("52", ...) is awaited, and set back to false after it returns, both on a thread-pool thread. That property probably drives a bound ActivityIndicator, so its change notification fires off the UI thread. The comment just above already says UI work should go through BeginInvokeOnMainThread. The result handling, including ShowErrorDialog, already runs in a Device.BeginInvokeOnMainThread callback.

I'll marshal the "true" assignment with its own BeginInvokeOnMainThread. I'll move the "false" assignment into the existing main-thread callback, at its start, so hiding the spinner and handling the result or error happen in one UI-thread pass and not as two separate posts. Because both are queued to the main thread, true runs before false. One gap remains: if the awaited call throws, nothing resets the flag, the same as now. A test should check that the property changes only on the UI thread and that it ends up false after both a successful load and an error result.